The door authorization code no longer builds against the current shared type definitions. Several device-family members of ObjectType now go by new names: DK402Door, BHCommDoor, F398CommDoor, F390CommDoor and CU5816A. This code still uses the old names. Please bring it in line so that granting a person access to a mix of doors works as before. Each door must still be grouped with its own controller family and authorized with that family's parameters. This is urgent because the dialog that grants access to staff cannot ship while this code fails to compile.

Today the authorize routine splits the selected doors into seven lists. Six are split by the door's type, DoorGuid.TypeID. One, the CU5816 group, is split by the controller's type, DeviceGuid.TypeID. The routine then creates one authorizer for each family that has at least one door. Inside the processing loop, a switch on authorizeItem.DoorType picks the filtered list and the parameter object that go with each family. The old names appear in both places: DKDoor, BLDoor, F398Door, F390Door and CU5816Device. Those members have been renamed in the shared enum, so every reference to them is now a compile error.

The cause is only the rename. The grouping logic itself is correct. So I am swapping each old member for its new name and keeping the pairings exactly as they are. DK402Door goes with filterDoorList1 and dkParamsInfo. BHCommDoor goes with filterDoorList2 and bLParamsInfo. F398CommDoor goes with list 4 and f398ParamsInfo. F390CommDoor goes with list 5 and f390ParamsInfo. CU5816A replaces CU5816Device in the device-type check. S7Door and F396Door keep their names. I could instead add the old names back into the enum as aliases for the same values. I am not doing that, because the enum would then have two names for each value, and the rest of the project is clearly being moved to the new names.

The main risk is in the two places that must agree: the FindAll predicates and the switch cases. If a predicate uses one member and the matching case uses another, the code still builds, but those doors drop into the fallback branch instead of their own. So I am renaming each pair together and checking them side by side. The BL params being paired with BHCommDoor looks odd but is correct, and I am leaving the bLParamsInfo variable name alone. The CU5816 group still filters on the device type, not the door type, and that difference has to survive the rename.

Other code probably uses these same members. That includes the display-side switches on DoorGuid.TypeID and the tree lookups that now use Door, Group and Personnel. Each needs a look so that the same rename is applied everywhere. The definitions of the authorizers for each family also probably need checking, in case their DoorType values refer to the old names.

A test should build one door of each of the seven families and run the authorize step. It should check that each door ends up in the expected filtered list and receives the expected parameter object. The CU5816A controller should be tested with a door whose door type differs from its device type, so the test proves that group is still chosen by DeviceGuid.